When a value lies below the first breakpoint of a range table, the lookup in MetaConstsManager reads before the start of the array and throws instead of returning a result. Values below the first breakpoint should clamp to the first output value, so out-of-range inputs stay safe.

Both lookup methods walk the ranges array as input/output pairs, where ranges[i] is a breakpoint and ranges[i+1] is its value. They stop at the first breakpoint greater than the input and interpolate between the previous pair and this one with Lerp, reading ranges[i-2] and ranges[i-1]. If the very first breakpoint already exceeds the input, i is 0 and those indices are negative. That probably throws an index-out-of-range exception, since the method has no earlier pair to interpolate from.

The fix is to return ranges[i+1] directly when i is 0. That clamps low inputs to the first output and mirrors what I expect happens past the last breakpoint. I could add an explicit pre-check before the loop, but an inline guard keeps both variants alike and touches only the failing case. A test should cover an input below the first breakpoint in each method and expect the first output. It should also check that an input between two breakpoints still interpolates as before.